On the call-for-proposals edit page, deleting a partner from a call removes the implementing partner record itself, so it also disappears from every other call it belongs to. Deleting should remove only that call's assignment and leave the partner in place. Assigning a partner to a call can also show "Saved" when the write actually failed, and that failure then escapes without being caught.

The row-deleting handler reads ip_id from the first data key and removes the matching implementing_partner entity, which deletes the partner globally. The grid is keyed by call as well: the second data key holds the call id, already used to rebind. So I parse that as RfpID and look up the implementing_partner_metadata row matching both ip_id and RFP_id, then remove only that row. Parsing ProjID as long stays as it is. The test should assign a partner to two calls, delete from one, and check that the other assignment and the partner row both remain.

In the add handler, SaveChanges currently sits in finally. The new metadata row is staged, "Saved" is shown before anything is written, and a failed write in finally is not caught. I move SaveChanges right after Add, so a failure falls to the existing catch before "Saved" is set. The "already assigned" branch only warns, so nothing is lost by dropping the save from finally. The accordion rebind stays in finally. A test should assign a partner that has been deleted since the page loaded and expect "Database Error" instead of "Saved".